The geo map data object's location property stops compiling: its unqualified call to `Helpers` for converting between scene points and geo coordinates no longer reaches the Direct2D helper class. The property should keep converting exactly as before, so the geo map editor still builds and shows locations correctly.

The property getter turns `Owner.Location` into a geo coordinate with `Helpers.PointToGeoCoordinate`, using `Owner.SceneData.Bounds`. The setter does the reverse with `Helpers.GeoCoordinateToPoint` and writes the result back to `Owner.Location`. Both rely on the bare name `Helpers` resolving to the class in `Garvanex.D2D`. The code sits in `Garvanex.Shell.Views.DetailViews.GeoMap.Data`, and C# looks through enclosing namespaces before it looks at using directives placed outside the namespace declaration. So a `Helpers` namespace under `Garvanex.Shell` probably captures the name first, and `ServerHelpers` lives in such a namespace. That makes both calls fail to bind.

I'll fully qualify both calls as `Garvanex.D2D.Helpers`. A using alias would also work, but it adds an indirection for just two calls, and renaming the shell namespace would affect far more code. Behaviour doesn't change, only name binding does. Other files that call `Helpers` unqualified inside `Garvanex.Shell` may still need a look. A test should check that a point converted to a geo coordinate and back gives the same `Location` for the same bounds.